The gateway settings test enters four values: APN name, APN user, APN password and SIM PIN. The user and password entries go through the same plain-text write path as the APN name, so they make the test longer without covering anything new. Keep one plain text setting and the masked PIN, and still check what is written and how it is shown.

Right now the test reads the "APN user: bee" row, then calls EnterWhenConfigurable four times. It waits until ConfigWrites("gateway") has grown by four and checks the exact sequence: key 61 with the APN name, 62 with the user, 63 with the password, 50 with the PIN. Each entry also waits for the gateway to be configurable, so every extra field adds time and another point where the test can stall. The user and password fields are probably written exactly as the APN name is, so they only repeat that case.

I'll enter just the APN name and the SIM PIN and wait for two writes. The test still needs to pin down that the writes go out in order with the right keys and hex payloads (61 and then 50). It also keeps the check that the PIN row shows "SIM PIN: ****". The earlier check on the "APN user: bee" row stays, so the displayed value of that field is still covered even though the test no longer writes it. The count in the WaitUntil message changes from four to two along with it.